Some local names in the demon trade panel code mislead or say nothing. The flag that records whether the mouse is over the bag viewport is named as if it were about the scroll wheel, though the code uses it to block hover and clicks on cells scrolled out of view. The portrait frame index is a single letter. In the cell drawer, the "is this the selected item" flag is called "mine", which reads like ownership. Rename these locals so each name says what it holds. Behaviour, drawing and input handling must stay exactly the same.

The bag grid samples Event.current.mousePosition against the viewport before GUI.BeginScrollView. It does this because inside the view a pointer above or below the viewport maps onto hidden content cells. It stores the result in wheelHere, passes it to DrawCell as hoverable, and skips the Clicked check when it is false. The name suggests something about scroll-wheel events, yet the comment beside it speaks only of hover and clicks. I am renaming it pointerInView, which says what is being tested. It is still passed positionally to DrawCell, so the call site and the continue check are the only other uses to update.

In the portrait block, the animated frame index is f. It comes from Time.unscaledTime divided by the clip's FrameDuration, floored at 0.05, then modulo frames.Length. A single letter is fine in a tiny loop, but this value sits next to a worked example in the comment and indexes frames a few lines down, so frame reads better. The arithmetic and the modulo stay as they are.

In DrawCell, mine is true when the item is the currently selected one, and it picks the white 2-pixel outline versus the tinted 1-pixel one. "Mine" could be read as "owned by the player", which is misleading in a trading panel where items change hands. I considered isSelected or selectedHere. I chose picked because it is short, does not clash with the selected field it compares against, and still reads naturally in the two ternaries.

These are all locals and one method-local flag, so nothing outside the file references them, and no signatures change. The hoverable parameter name on DrawCell stays. The edge cases to keep intact are unchanged: the zero-or-negative FrameDuration guard, the Repaint-only painting, and the early continue for cells when the pointer is outside the viewport. A test here is mostly a compile check. If there is any UI test for the bag, it should still show that hovering or clicking outside the viewport does not sell an item, and that the selected cell gets the white outline.